The service tests are getting noisy. Many test classes spell out `Path.Combine(t.Ordner, …)` to point at a file in the test data folder. The call helpers throw `Xunit.Sdk.XunitException` by hand when a call succeeds or fails unexpectedly. I want these tests shorter and more uniform, with failures reported as ordinary assertions, so they read and maintain more easily.

`TestDienst.Rufen` reads `a["ok"]` as a nullable bool and throws `XunitException` with the method name and error text if it is not true. `Fehler` does the same for not false and includes the returned data. Both are plain assertions, so I am switching them to `Assert.True` and `Assert.False` with the same messages. The non-nullable `(bool)` cast assumes every answer carries `ok`. That is probably the protocol, but an answer without it would now fail with a cast error instead of a clear test failure. I am accepting that.

The bigger repetition is in the test classes. Adressbuch, Kalender, Sicherung, Verfassen, Webdienste and probably others build paths under `t.Ordner` by hand. A protected helper on `DienstTest` that combines a name with `t.Ordner` removes that. `MailTest` seems to derive from it, so the mail tests get the helper too. I need to replace every call site, including the one that loads a stored mail file by its `datei` column. I am tidying a few nearby spots while I am there, such as comparing field strings via `Felder`. No new test is needed: the existing tests must still pass, and a failing call must still show the method name in its message.